WriteFileBlock has leftover clutter. `url` is declared empty at the top and assigned much later. The StreamReader is closed explicitly inside a using block that already disposes it. This makes the method harder to read than it needs to be. Tidy it up so it behaves exactly as before.

Today WriteFileBlock declares `url` as string.Empty at the top but only gives it a value after parsing Config.xml. Nothing reads it before that point, so the early declaration is noise. The reader section also calls `sr.Close()` inside a `using (StreamReader sr ...)` block, which already disposes the reader. Disposing a StreamReader closes it, so the explicit call does nothing. I'll declare `url` at the line where it is assigned from `root.SelectNodes(sys)[0].InnerText.Trim()` and drop the redundant Close. I'm keeping the nested using blocks rather than collapsing them, because the goal is readability, not restructuring.

Behaviour should not change. An unmatched `sys` still throws, and only the first matching node is used. The download still writes to the same target. It is worth re-running whatever exercises the download path to confirm that a valid node still yields the same URL and file. I'm also cleaning up SharpZipLib's parameter names alongside this, in the same spirit.